The names in the EnumActions action-type enum are inconsistent. Some members carry a redundant "Action" prefix (ActionButon3D, ActionRadier3D, ActionMoment) and some do not. At least one is misspelled ("Surchage"). 3D variants are named unevenly: the strut is plain Bracon rather than ending in 3D like its siblings. I want one consistent naming scheme across every place that switches on action types. That makes the code readable and lets new action kinds slot in predictably.

In ActionsCoordinator, the method that picks a populator switches on action.TypeAction. It mixes member names such as ActionButon3D, Bracon, ActionHydraulique3D, ActionModificationEcran3D, ActionRadier3D, ActionTirantLiaison3D and ActionTirantScelle3D with unprefixed ones like ChargeSurfacique3D, Poutre3D and Remblaiement3D. The enum itself is being normalized: the "Action" prefix goes away, and every 3D kind ends in 3D, so the strut becomes Bracon3D. This file has to follow, or it will not compile. I map each case to its renamed member and change nothing else. Each populator keeps the same constructor arguments, and RadierPopulator still gets _actionToScreen.

The rename reaches every other consumer too. That includes the drawing setup that gathers Moment, Lierne, Remblaiement and similar actions for the selected phase, a second copy of this switch, and the printing component that maps the enum to label strings. There the _actionLibelle texts such as ".ActionButon" stay as they are, because they are probably resource keys rather than enum names. I still need to check whether EnumActions values are persisted anywhere by name, since serialized project files or string parsing would break on renamed members. Keeping the numeric values unchanged matters for the same reason. A test should confirm that every 3D action type still resolves to the same populator type as before, and that unmapped types still return null.